A stand-alone CustomRoom placed west of the level's origin, for example at (-30, 0, 70), does not get its walls, doodads and blood set up the way rooms at positive coordinates do. Rooms should build the same way wherever they sit, and the order must stay consistent across all clients.

CustomRoom drains tempWalls, tempDoodads and tempBlood in three while loops. On each pass it scans the remaining entries and picks one by a hash of the transform's XZ components, so every client ends up with the same order. Each pass starts with index at -1 and hashTracker at -1. The comparison is probably "take the entry whose hash beats hashTracker". If so, a room at negative X produces hashes at or below -1 and never beats the starting value. Index then stays -1, and the pass either fails or never shrinks the list, so that room gets none of these items.

The fix is to seed hashTracker with int.MinValue in all three loops, so any real hash can win. I still need to check whether the comparison is strict: a hash exactly equal to int.MinValue could still be skipped. A test should place a stand-alone room at (-30, 0, 70) and check that each wall keeps exactly one of its solid, door or window pieces, and that the room's doodads and blood children appear.